Several local variables in the help window and the template editor have names that describe them wrongly. The help search's joined topic text is called searchText, the image name pattern is called explanation, and in the template code "builtIn" actually means "used by an entry". Rename these so that readers aren't misled, with no change in behaviour.

In the help window's filter, the string built from title, summary, section headings and steps is named searchText. That reads as if it were the user's query, yet it is the topic's content that the terms are checked against, so I'll call it topicText. In the selection handler, the pattern variable bound from topic.Image is named explanation, but it is just the image name handed to LoadImage, so imageName fits. The '\n' joining, the case-insensitive current-culture comparison and the null handling all stay exactly as they are.

The sibling template code needs the same treatment. "builtIn" holds whether usedTemplates contains the Id, so it becomes inUse. "fieldsInUse" is about one field having a stored value, so it becomes hasStoredValue. "historyProtection" becomes hasProtectedValues, and UpdateFieldName, which actually names the grip, becomes UpdateGripName. Since these are pure renames of locals, I'll check that every use is updated and that the build still succeeds. Existing tests should pass without any change.